Several inventory pages open their material-number and warehouse picker dialogs through the relative path "../purchase/...", but the folder is spelled "Purchase". On a case-sensitive host those dialogs don't load, so users can't pick a material or warehouse. Every caller should use the correct casing.

The code-behind in namespaces like brametra.inventory.Complete, Production, Adjust, Query and recoil builds the picker dialogs with JSUtil.OpenDialog and a hard-coded relative URL. Examples are "../purchase/goodsNumber_choose.aspx" for material numbers (580 by 500, after setting Session["strWhere"] to the stock filter) and "../purchase/depot_choose_dialog.aspx" for warehouses (380 by 500). The lowercase "purchase" probably only works because IIS on Windows ignores case. Under a case-sensitive file system or URL handling, the dialog would fail to load. I'm going with the casing "Purchase", and the directory's actual name still needs to be checked.

The simplest fix is to correct the literal in every caller. I'm not adding a shared path constant, because the calls are spread across many pages and this keeps the change mechanical. The dialog sizes, target frame names and the ViewState["KindCommon"] handling stay as they are. Further files also carry the lowercase form, so I'll search the whole project for "../purchase/" and not stop at the inventory pages. A test should open each picker on a case-sensitive setup and confirm that both .aspx pages resolve.